Local variable names in the common helper utilities and the project-opening action break the team's C# naming conventions. Several locals use PascalCase, which makes them look like properties or types. Others are vague or misleading: `MimeType` holds a file-type description rather than a MIME type, `FilesInfo` is a single shell info structure, and `flag` says nothing about what it records. This makes the code harder to read and trips style analysis. Please bring these locals in line with camelCase naming and give them names that describe what they hold. Behaviour must stay exactly the same.

`GetFileTypes` starts with a local `MimeType` set to `UNKNOWN_MIMETYPE`. It lowercases the extension into `FileNameExtension` and opens that subkey under `ClassesRoot`. It then overwrites `MimeType` with the default value of a nested registry key. Every exception is swallowed, and the local is returned. The value it ends up holding is the friendly type description Windows keeps for the extension, not a MIME string. So the name `MimeType` misleads anyone reading the method. I'll call it `fileType`, which matches the method name. I'll use `fileNameExtension` for the extension, so both locals follow camelCase and no longer look like members.

In the icon extraction method, `FilesInfo` is one `Win32Types.SHFILEINFO` struct. It is filled by `SHGetFileInfo`, and its `hIcon` is cloned and then destroyed. I'll rename it `shellFileInfo` so the name says it came from the shell and is singular. I could also rename the shared `UNKNOWN_MIMETYPE` constant, but other code probably refers to it, and that would go beyond a rename of locals. I'll leave it as it is. The `ref` argument and the `Marshal.SizeOf` call both have to use the new name, as do the two later `hIcon` reads.

The same cleanup applies in the project-opening action. `ProtectionInformation` becomes `protectionInformation` in every place it is used, including the version check after the try block. `flag` becomes `success`, since it holds the result of `Execute` and drives `actionArgs.Cancel`. That file also calls the password dialog through `ShowDialog2`, which is being renamed to `ShowDialogOnTop` elsewhere. This call site has to follow, or it won't compile. I still need to search the solution for any other callers of the old dialog method name.

Since these are pure renames, the risk is a missed reference, and the compiler will catch that. A test should still pin down that behaviour hasn't changed. `GetFileTypes` should return `UNKNOWN_MIMETYPE` for an extension with no registry entry. It should probably do the same for a name with no extension, where the lookup key is empty. For a common registered extension it should return a non-empty description. The icon helper should keep returning its fallback for a missing file without leaking or throwing.